When the panel refuses an arm or disarm command for an input, the app still reports success. The status is only corrected later, when it is refreshed from the server. The toggle should tell the caller whether the panel actually accepted the command, so that a refusal is visible.

Right now SwitchArmStatus posts the command inside a StartNew task and calls Wait() on the post. It then clears IsBusy, sets IsDirty, queues RefreshStatus on the main thread and always returns true. The HTTP response is thrown away, so a non-success status from the server looks the same as an accepted command. I will keep the blocking shape and the ordering as they are. The only change is to read the response through .Result and return IsSuccessStatusCode instead of the constant true. The refresh still runs either way, so the shown status re-syncs even after a refusal.

One edge case: if PostCommand faults, .Result throws, the task faults, and IsBusy stays set. The old Wait() had the same problem. The output view model and the door Signal helper need the same treatment, and the door version should probably check RanToCompletion as well. A test should confirm that a refused command gives false and leaves the status unchanged.